Employee import rejects valid city codes for birth city and ID-issuing city whenever the spreadsheet writes them with any uppercase letters. Users get a "ciudad ... no existe" error even though the city exists. The check should ignore case so these codes are accepted however they are capitalised, while a missing city ID still reports an error.

Right now the validation lowercases each stored `codigo` but compares it against `empImport.ciudadnacimientoID` and `empImport.expedicioncedulaID` as they come in. A spreadsheet value like "BOG01" can never equal a lowercased stored code, so the import raises the "no existe" error for a city that is really there. The comment even admits that only lowercase input matches. The fix is to lowercase the imported value as well, in both checks. I use a null-conditional `?.ToLower()` because the ID can be missing. A null then compares as null against a non-null lowercased code and never matches, so a missing city is still reported as an error, as the comment says.

I keep the `ToLower` pattern already used on the stored side rather than switching to `string.Equals` with a comparison option. That keeps both sides built the same way. The error messages stay as they are. A test should check three things: a mixed-case code passes, a lowercase code still passes, and a null or unknown ID still produces the error for each field.